In the smoothing handler that runs when the layer-selection dialog returns OK, the temporary buffer holding one class's values for a layer is called array1. The name says nothing about what the buffer holds, which makes the single-layer and all-layers paths harder to read and review. I want the buffer to have a name that describes its contents. Smoothing results must stay exactly the same.

Right now the handler reads f.lyr. When it is not -1, the handler copies series.Values[clsIdx, ii, lyridx - 1] for every row into a float buffer. It then calls StatHelpers.Smooth_S on that buffer with series.RowCnt, 1.5 and 1, and writes the values back. Otherwise it loops over layers with jj and gives each layer a fresh buffer, as the existing comment says. Both paths use the same variable, array1, which is declared once and reassigned in the loop. The only problem is readability: the name does not say that the buffer holds one layer's values for class clsIdx.

I'll rename it to layerValues in every place it is used: the declaration, the reassignment inside the loop, the copy-in loops, the Smooth_S calls and the write-back loops. I'm keeping one shared variable and the per-layer reassignment rather than also scoping a new variable inside the loop. That keeps the change a pure rename with no effect on allocation or control flow. Nothing outside this method refers to the local, so no other code needs to change. A test only needs to confirm that smoothing one layer and smoothing all layers give the same series.Values as before, and that other classes are left alone.